Clicking a row in the settings window's navigation bar does not open the matching page. Each row should show its settings page, with the window opening on General, so users can reach pages such as Usage and check how much of their storage quota they have used.

Today NavMenuModel only stores a header and a SettingPage value. Nothing in it knows how to bring that page up, so the command a row exposes (probably MenuCommand from IMenuModel, backed by _isCheckChangedCommand) cannot switch pages. The nav bar view model also needs to build the rows and own a SettingPageModel that can move between pages, creating each page's view model the first time it is shown.

I'll have the constructor take an Action<SettingPage> and build a RelayCommand that calls it with the row's own page. Handing over a delegate rather than the whole SettingPageModel, or sending a messenger broadcast, keeps the menu row ignorant of how pages are built. Every row gets _settingPageModel.MovePage. MovePage returns early when the page is already current, so clicking the active row does nothing. A test should build the settings view model, check that General is shown first, run the last row's command, and assert that the usage page comes up with the expected percentage.